Where neighbouring workspace chains are measured, the code finds the chain's first window with an inline chain of casts through the container and stack panel. Other places need the same lookup. It should come from one shared helper on the workspace chain, so the layout rules for chains live in one place and do not drift.

In the neighbour-sizing path, once a cached chain has a content rect with positive width and height, I take cachedChain[0, 0] as the window container. I cast its first gadget to StackPanel and the panel's first stacked gadget to Window. Null or empty collections give a null window, and the caller already handles that with a win != null check. This walk encodes how a WorkspaceChain is put together, so it belongs on WorkspaceChain as a static WorkspaceChain.GetFirstWindow(chain) rather than in this container code. I call it as a static and not as an instance method, probably to match how cachedChain is handed around here.

The helper has to keep the same null-tolerant behaviour. A missing container, no gadgets, a non-StackPanel first gadget, or no stacked gadgets must all return null and not throw. I still need to add the helper to WorkspaceChain and check that other copies of this walk switch to it. I'm also adding a DocumentTabItem alias next to the DocumentWindow one. A test should build chains with each of those empty or mismatched shapes and check that null comes back, and check that a well-formed chain returns its first stacked Window.